Two problems in the Open Other Menu screen. Loading an existing menu list crashes with a NullReferenceException when a Report element has child elements but no Index. Also, users without maintenance rights lose the Change command but can still use Delete from the toolbar, main menu and context menu. Loading should tolerate such reports, and users without rights should not be able to delete.

The loop over "//Query/Report" only checks that reportNode has child nodes. It then calls SelectSingleNode("Index").InnerText right away, so a Report with children but no Index throws. The cleanest fix is to add an Index null check to the same guard, so those nodes are skipped, not to wrap the loop in a try/catch that would hide other faults. Name and Description are still read without a null check. So a Report that has Index but lacks either one would still throw. I will say that in the comment and not broaden the change. A test should load a list with an Index-less Report that has children and confirm it loads without error.

In the rights block, allowedToMaintainMenu == false currently disables only miChange, cmChange and tsChange. Delete keeps whatever state was set earlier. I disable tsDelete, miDelete and cmDelete in that same branch, so all three Delete entry points match Change. A test should confirm that with the flag false, all three Delete controls are disabled whatever the selection.